Several cross-promo event and method names around the video in-cut contain a non-Latin look-alike letter where a Latin "C" belongs. Typing the name normally fails to compile, and callers must copy it exactly. The names should use plain Latin letters so they can be typed and searched.

In CrossPromo, the events OnVideoInСutShow, OnVideoInСutClose and OnVideoInСutFailedLoad, plus HideVideoInСut and SetVideoInСutPosition, are spelled with a "С" that only looks like the Latin letter. In this controller, the constructor subscribes to the show and close events and CloseVideoInCut calls HideVideoInСut. This works only because each call site copies the exact character. A comment in the loader even warns about it. Anyone who types "InCut" by hand gets an unresolved symbol, and text search misses these names. Adding Latin-spelled aliases would keep two near-identical names around, so I'd rather rename them outright.

Every identifier in CrossPromo that has the odd letter gets renamed, and so does every subscriber and caller. That covers this controller, TestAd, the loader, and the ad manager's public virtual SetVideoInСutCrossPromoPosition. Subclasses that override that method, and any inspector-bound UnityEvents that refer to it by name, probably need checking too. OnVideoIncutLoaded is already plain Latin, so I leave it as is. Once the rename is done, the loader's warning comment is no longer accurate and should be revisited. Compiling catches most misses. A check that scans the sources for non-ASCII identifiers would stop the letter from coming back.